Generated struct readers across the migration namespaces name protocol capabilities inconsistently. Some use ProtocolCapability members, others use various Protocol members, and they use different names for the same concept. We want every reader to query the same capability set (Protocol.TAGGED, Protocol.CLONEABLE, Protocol.CAN_OMIT_FIELDS) so that the code compiles against one API and behaves uniformly.

In this document's Read method, the untagged path is taken when the reader lacks ProtocolCapability.TAGGED. Otherwise the reader is cloned if it has ProtocolCapability.CLONE, so the caller's position stays put. ReadUntagged gets fieldOmissionAllowed from ProtocolCapability.OMITS_FIELD_TYPE, and the comments say omitted fields are then an error because both are required. The behaviour is right. Only the capability names drift. Across files the clone check is spelled as FIELD_PRESENCE, UNSTRUCT_NOSTREAM, STANDALONE_BASE_READER, DoublePassProtocol and others, and the omission check has several names as well. I map each check onto the single set TAGGED, CLONEABLE and CAN_OMIT_FIELDS and keep the logic and comments as they are.

I could keep the ProtocolCapability names and alias them, but then the drift stays. One vocabulary is easier to review. The edge case is meaning. CLONEABLE has to mean the same thing that CLONE did here, and I should probably confirm that Protocol defines all three members. A test should read a struct from a tagged cloneable reader and check that the caller's reader position has not moved. It should also read from an untagged reader with omission enabled and confirm that an omitted required field still raises an error.